The string lookup that runs "select id from strings where string is ? limit 1" leaves its data reader open and relies on the command's disposal to clean it up. The reader should be released deterministically as soon as the lookup finishes, whether or not a row is found.

Right now the lookup builds a command inside a using block, binds the string as a parameter, and calls ExecuteReader without disposing the result. The existing comment says the reader stays open until the command is disposed. Relying on that is fragile. In SQLite an open reader can keep the statement active, and releasing it through the command is indirect and probably not guaranteed. This matters because the lookup is likely called many times during an export.

I'll wrap the reader in its own using block nested inside the command's, so it is disposed first. Both exits, the early return of the id and the -1 fallback, need to sit inside that block, so I'm moving the -1 return in. The behaviour is otherwise unchanged: HasRows, then Read, then the id cast to long. A test should check that a present string returns its id, a missing one returns -1, and repeated lookups leave no readers open.